The brush variables in the QuickBalances value-change colour converter have misleading names. The brush it returns is called "unchanged" even when it holds the increase or decrease colour, and "Decrase" is misspelled. The names should say what each brush actually holds, so the converter is easier to read and maintain. Behaviour and colours must stay exactly the same.

The converter makes three new SolidColorBrush objects on every call: white, green (91, 192, 0) and red (241, 17, 17). It compares lNewValue with lOldValue. A positive difference puts the increase brush into lUnchangedColor, a negative one puts the decrease brush there, and that variable is returned. The variable starts as the unchanged colour but ends as whatever the result is, so its name lies after the branch. The red brush's name, lDecraseColor, is a typo. I'll rename the returned brush lResultColor, since it carries the final answer, and fix the typo to lDecreaseColor.

I'm keeping the reassign-and-return shape instead of returning early from each branch. It is a pure rename and keeps the existing comment about fresh brushes accurate. A difference of exactly zero still returns white. The nearby services get the same kind of naming cleanup. A test should check green for an increase, red for a decrease, and white for an equal value, to show nothing changed.